When an individual data file fails to download during a version update, the updater retries it immediately, with no pause and no limit. If the CDN is missing a file or briefly unreachable, the client hammers the server in a tight loop and spins the launcher. A failed file download should wait before trying again, using the same retry wait from the settings that the file-list download already honours. The update should still finish normally once the file becomes available. A test should prove that the retries are spaced out and that the file ends up saved correctly.

Today the error callback for a single file download just calls run(loaded) again. Its comment says it retries straight away with no limit. A missing news.txt on the CDN therefore turns into an unbounded burst of requests. The file-list step already reads the retry-wait value from the settings section of ConfigFileParser. It then schedules its retry with WWWLoader.Instance.DelayCall and shows "Download failed, retrying...". The clean fix is to give the file error callback the same treatment: parse that setting as an int and hand run(loaded) to DelayCall. I'm reusing the existing setting rather than adding a new one, so the user-facing retry timing stays consistent and there's only one knob. I'm not adding a retry cap here. That would change behaviour beyond what's asked.

The test has to observe request counts without touching the updater, so I'll put a counting IWebProxy in HttpClient.DefaultProxy. Its IsBypassed increments a counter for paths ending in /news.txt and returns true, so traffic still goes direct. That relies on the loader probably creating its HTTP handlers after the swap and consulting the default proxy per request, which still needs checking.

In the existing recovery test I'll also delete 2/data/news.txt before start. After restoring files.xml, I run until news.txt has been requested once. Then I advance about half a second of realtime and assert the count is still exactly 1, which would fail under the old immediate loop. The proxy gets restored in a finally block so later tests aren't affected. Finally I restore news.txt, run until loaded, and assert that the saved data/news.txt matches the original content alongside the existing version.txt check. The test's configured retry wait must exceed half a second for this to hold, which I should confirm against the test settings.